When a DXF file holds a closed polyline, and the segments that follow it end the current contour without another polyline starting, the imported geometry loses its closing edge. It is missing the line from the last vertex back to the first, and the first and last segments are never linked to each other. The closing is either skipped or applied later to the wrong contour. Closed polylines should come out as complete rings in every case, as they already do when a new polyline follows directly. Downstream contour handling depends on closed shapes being truly closed.

In the scan loop, when the current geometry is finished and has at least one segment, the code adds MyGeometry to GeometryList and starts a fresh DxfSingleGeometry, resetting VertexCounter. The closing work for a closed polyline (PolyLineType == 1) seems to happen only in the NewPolyline branch further down and again in a closing step after the scan. That work adds a DxfLine from the last vertex (oldd.Point) back to the polyline's first point and sets ObjectConnectedOnEnd/ObjectConnectedOnStart between neighbouring segments and between the first and last segments. So when a contour ends through this branch, the geometry is stored open. OldPoline also stays set, so the step after the scan probably tries to close it on whatever contour comes next, which is wrong.

I'll repeat the closing logic here before the geometry is stored. I'll build the closing line only when the rounded distance between start and last point is above zero, so a polyline that already returns to its start gets no zero-length segment. Its layer, direction cosines and PlainElevation are copied from OldPoline, and the geometry's ZDepth is set from OldPoline too. The neighbour link to the previous segment is set only when there are at least two segments, which guards the index. The ring link between Segments[0] and the last segment is set either way, because even an already-closed outline needs it. After that I'll clear OldPoline, so neither the NewPolyline branch nor the final step closes it a second time. Pulling this into a shared helper would be cleaner, but I'm mirroring the existing late-bound calls to keep the behaviour the same.

Tests should cover a closed polyline followed by a contour end: the stored geometry should end with the closing line and carry ring links both ways. A polyline whose last vertex equals its first should get only the ring links and no extra line. The next contour must not receive a stray closing line.